The grid's menu actions misbehave when a cell is still being edited. If a user types into a cell and presses a menu shortcut such as Ctrl+D (fill) or Ctrl+Delete (delete row) without leaving the cell, the action runs on uncommitted grid state. The typed value can reappear over the fill, and deleting the last row mid-edit can leave the grid in a bad state. Separately, duplicating the same column twice throws because the copy's name already exists. Every menu action should first commit the pending edit, and a repeated copy should get a unique name.

Today the tests reach the menu actions only through a right-click, via SagTikla, followed by calling the handler directly. The fill test then calls F.Grid.EndEdit() itself after KolonDoldur. That hides the real-world path, where the user is typing in a cell and presses a shortcut. The shortcut probably comes through the editing control's command-key processing and on to the grid's menu, and the handler then runs while the edit is still open. KolonDoldur, SatirSil, BosSatirSil, KolonCogalt, KolonDegistir and BarkodUret all start working on the table without closing the editor. The pending text is then either committed afterwards over their result, or it collides with a row that has gone.

I could commit the edit when the menu opens, but a keyboard shortcut does not necessarily open the menu, so that would miss the case that matters. The dependable place is the top of each handler: a GRDExcel.EndEdit() before anything else. That covers right-click, shortcut and direct calls alike. Closing cmenuSablon in Menutemizle probably also belongs here, so the menu is not left open while its items are rebuilt, though I still need to confirm how that interacts with shortcuts.

KolonCogalt builds the name "Kopya-" plus the source name. Copying "A" twice tries to add "Kopya-A" again and throws. My fix is to keep prepending "Kopya-" while DT.Columns already contains the name. Copying "A" twice then yields "Kopya-Kopya-A" with the same values. This keeps the existing naming style rather than adding numeric suffixes.

For the tests, I want to drive the real shortcut from the editor rather than calling handlers by name. A small helper builds a key-down message (0x100) for the editing control's handle and invokes Control.ProcessCmdKey on F.Grid.EditingControl by reflection, with Keys.Control | Keys.D or Keys.Control | Keys.Delete.

The fill test should put row 0, column B into edit mode and type "yazılan" into the editor. After the fill dialog is answered, every B value must be "X", which shows the typed text did not win. The delete test should edit row 1, column A, send Ctrl+Delete with the confirmation answered Yes, and then right-click again. It should also assert that only "a1" remains and that the current cell is on row 0. In the duplication test, I call KolonCogalt a second time and check that "Kopya-Kopya-A" holds the copied value.